The seller order request classes under KSSDK.Request, starting with OpenSellerOrderPcursorListRequest, still call a setup helper in their constructors and a string-lookup helper for API names, HTTP method, GET/POST choice and parameter keys, all under type and method names that probably no longer match the helpers the project now provides. Every request class should use the current helpers so the SDK builds again. What each request sends (API name, method, verb, parameter keys and values, constructor defaults) must stay exactly the same, since callers and the remote API rely on those values.

Right now the constructor of OpenSellerOrderPcursorListRequest first calls i6fGGru264tNxfOi35.VY7avSQbi8lPaaxRRT.zXtF3qnzdj96T() and then sets its defaults: sort and queryType to 1 and pcursor to an empty string. GetApiName, GetMethod and GetOrPost each return Jb7v7LVMw3G4eUGhbI.e8wEl7Uib414wF3Cwj.JQPKxAbtTS for one integer index (9984, 10050 and 4460). GetParameters fills a KSDictionary with nine entries, and GetParametersForObject builds a plain Dictionary with the same nine keys. Both get every key from that same lookup. The names of these helpers are unclear, but their roles are plain: one runs setup for the instance and one maps an integer to a string.

The need is simple. The helper entry points the project now exposes are A9KTaCnYW8d0xTQ1fT.Yi3thJyXLrn3OfJJUt.dTIljW6zP3TXG for the constructor call and e3mdq7NfUxIp2baMJi.CZplD4jGWryWHW658F.ogaIlot8DF for the string lookup. Every request class that still uses the old names points at something that is probably gone, so it will not compile. Nothing about what the requests do has to change. Only the targets of these calls move.

I'll retarget each call to the new names and keep every integer argument exactly as it is. I could instead write the resulting strings inline, or keep a small forwarding type under the old names. Inlining would change how the whole SDK stores these values, touch behaviour in many files, and need me to know each value. That is not my task, and the lookup table is not something I will read. A forwarding shim would leave two names for the same thing and hide any stale references. A direct rename is the smallest change that keeps behaviour the same.

The risk is in the indices. GetParameters and GetParametersForObject must keep using matching indices for the same field: 7668 for beginTime, 7690 for endTime, 7708 for cpsType, 9228 for currentPage, 7110 for pageSize, 9254 for pcursor, 7738 for queryType, 7726 for sort and 8922 for type. If either dictionary slips, the object form and the string form would send different keys. I am also assuming that the new lookup returns the same entry for each index the old one did. That is probably true if the helpers were only renamed, but it needs a look before I trust it. The timestamp handling through KSUtil.GetTimeStamp, the long.Parse calls and the constructor defaults stay untouched.

This has to happen in every request class, not just this one. OpenSellerOrderRefundPcursorListRequest, OpenSellerOrderCloseRequest and OpenSellerOrderRefundDetailRequest need the same rename, and so do other classes in the namespace. Some indices are shared across them: 4460 for GetOrPost appears in several, while the close request uses 4666. Once I'm done, I'll search the whole project for i6fGGru264tNxfOi35 and Jb7v7LVMw3G4eUGhbI to confirm no reference is left behind.

A test should fix the values each request exposes. For OpenSellerOrderPcursorListRequest, GetApiName, GetMethod and GetOrPost should return the same strings as before. GetParameters and GetParametersForObject should produce the same set of nine keys. A new instance should start with sort 1, queryType 1 and an empty pcursor. Running the same checks across the other request classes would show that no index was mistyped during the rename.